Bet selections and statuses, and match states, are compared as bare string literals such as "HOME", "AWAY", "DRAW", "WON", "LOST", "FINISHED" and "LIVE". These are scattered across the bet popup and the match cell panel. A typo or a changed server value would silently break bet placement or display. The same values should come from one shared place so the two screens cannot drift apart.

In PlaceBetPopup, each Odd is built with a hard-coded selection string: "HOME", "DRAW" or "AWAY". The method that maps selectedOdd back to an index also switches on "HOME" (0) and "AWAY" (2), and every other value falls to 1. MatchCellBetPanel repeats the "HOME" and "AWAY" selection strings, compares bet statuses against "WON" and "LOST", and checks match states against "FINISHED", "NON_STARTED" and "LIVE". Nothing ties these copies together, so a misspelling in one spot compiles fine but gives wrong behaviour. For example, a bad "HOME" in the switch would quietly map to the draw index.

I'll define const strings on Bet for the selections and outcomes, and on Match for the states. Then both files refer to them. They have to be const, not static readonly, because the switch cases need compile-time constants. The values must stay exactly the same as today's literals, since they probably match what the backend sends and what existing bets store. Other callers that still use raw literals need a look too. A test should check that each constant's text equals the old literal, and that selection-to-index mapping still gives 0, 1 and 2 for home, draw and away.